Under Mono, if a user clicks the empty new row of the payments grid on the member form and then adds a payment, the grid's refresh hides the last payment row. All payments should stay visible after a refresh, as they do on Windows.

The refresh sets dgPagamentos.DataSource to null, then rebinds it to the list from MySQL_DB.DevolvePagamentosBySocioId. Under Mono, a click on the new row leaves the grid in a "new row being edited" state. That state survives the rebind, so the last real row is hidden. Re-assigning DataSource alone does not clear it. Only a rebind that the grid starts itself clears it, and only while the current cell sits on the new row. So I move CurrentCell to the new row, set BindingContext to null to force that internal rebind, and then put the current cell back on row 0.

I want Windows untouched. On Windows the new row has no DataBoundItem, but under this Mono state it does, so that check is the guard. Setting the current cell to Rows[0] assumes at least one row exists, and the new row probably always supplies that. The existing test for inserting a payment should first make the new row current to stand in for the user's click. It then asserts that exactly one non-new row appears, with the expected NumRecibo and amounts.